Signature capture in the payment flow doesn't line up with the device command layer. The code that asks the terminal for signature size and block count names those variables differently from the code that recognises the replies. It also reads the signature status and block variable id from parameters other than the ones the signature reply declares. Capture should request and read the same variables and parameters throughout, so a customer's signature arrives complete or fails cleanly.

Right now RequestSignatureSize and RequestSignatureBlocksCount enqueue SignatureData requests for VariableId.SIGNATURE_SIZE and SIGNATURE_BLOCKS_COUNT. The response extensions, however, match on TOT_SIZE_OF_SIGNATURE and TOT_NB_BLOCK. So the request side and the recognition side don't use one vocabulary. When a block arrives, the handler takes the index from PARAMETER_ID.E_VARIABLE_ID. But SignatureData declares its reply as VARIABLE_ID plus E_VARIABLE_VALUE, and the extension that classifies block replies also reads VARIABLE_ID. The status switch reads E_SIGNATURE_STATUS. Meanwhile the signature-ready check is moving to test for the P132_SIGNATURE_IMAGE parameter, so the status probably belongs in the neighbouring P131_SUPPLEMENTARY_DATA parameter.

The fix is to use one name for each thing. SIGNATURE_BYTES and SIGNATURE_BLOCKS go on both the request and the recognition side, and VARIABLE_ID is read wherever the variable id is needed. I won't add a mapping between the old and new names, because a translation layer would keep two vocabularies alive. The enums themselves change elsewhere, so any other references to the old names still need a look. The block range check moves to SIGNATURE_BLOCK_1 through SIGNATURE_BLOCK_10, which still relies on those values being contiguous.

Tests should cover the whole path. Status "0" should lead to the size request, "1" should report the signature at once, and any other code should end with an error. A block id of 703 should give index 3, and an index at or above TotalBlocks should throw ArgumentOutOfRangeException.